For the ZALTARIX JDI counting scale, the parsed unit weight currently keeps the gram unit printed on the U.W. line. That unit then overrides the weight unit, so a reading of 1.250 kg with 12.5 g per piece comes out as "12.5g/pcs" with the unit "g". This is inconsistent, and it gets the record's weight unit wrong. The JDI unit weight should be expressed in the scale's weight unit, the way the JCE and JCA parsing already does. For example, 12.5 g becomes "0.0125kg/pcs" with unit "kg", and 45.359237 g on a lb reading becomes "0.1lb/pcs" with unit "lb".

The JDI branch reads the unit-weight token and matches it against the unit regex. It then assigns the match straight to sType. Because the U.W. line says "g", sType ends up as "g" even though the gross, net and tare lines are in kg or lb. In count mode the code then appends sType plus "/pcs" to NetW. The result is "12.5g/pcs", and the record's unit column reads "g". The weight unit that was read earlier with the tare is lost.

The fix follows the pattern the JCE branch uses. When the unit-weight unit is "g" and GramsPerUnit(sType) is positive, I divide NetW by that factor and leave sType as the weight unit. This gives 12.5 / 1000 = 0.0125 kg and 45.359237 / 453.59237 = 0.1 lb. An alternative would be to convert the whole reading into grams. That would break the gross, net and tare columns, and it would not match the other counting-scale parsers.

Edge cases come from the guard. If the unit weight is already in another unit, such as kg or lb, sType takes that unit as before. If GramsPerUnit returns zero or less, probably for an unknown or missing weight unit, there is no factor to divide by, so the old behaviour stays. The value goes through Convert.ToDouble and Convert.ToString, so the text loses any trailing zeros. "25.0" g turns into "0.025" and not "0.0250", and that is what the tests should expect. Convert.ToDouble also depends on the current culture, so I should check that the tests run under a culture where "." is the decimal separator. The comment about count mode needs updating so its example matches the new output.

In the tests, the two JDI count-mode cases in the in-turn tests change from "12.5g/pcs" with "g" to "0.0125kg/pcs" with "kg", and from "25.0g/pcs" to "0.025kg/pcs". The signed net-weight case changes the same way, while its non-count second reading stays at "kg". I'll also add a JDI lb case next to the JCE and JCA ones: 10.000 lb at 45.359237 g per piece should yield "0.1lb/pcs" with unit "lb". That pins down the conversion for a unit other than kg.